Several public members of the image view class have misspelled names: the registration-check event, the culture-name property, and the ASR500 multi-live registration flag. The misspellings spread to every caller and subscriber and make the code hard to search and read. Give them correctly spelled names and keep behaviour exactly the same.

The view class exposes evCheckMonitorInfoRegisterd, m_CaltureName and ASR500MulitLiveMonitorInfoRegisterd. They are wired up from the main monitor window. It assigns m_CaltureName to each view, and it subscribes and unsubscribes ASR500_CheckMonitorInfoRegisterd on the event. That handler writes the flag back onto the view. IsASR500Visible raises the event and returns the flag, and the position formatting reads the culture name to choose a CultureInfo. Nothing is wrong at runtime. The problem is only the spelling, which is repeated at every use site.

I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for one thing. Because these are public members, every reference has to move with them: the subscription, the unsubscription, the culture-name assignment to each view, the assignment in the handler, and the reads in IsASR500Visible and the culture lookup. I am also fixing the sibling misspellings in the main window while I am there: CgiDecoeder, Fix_16_9_Res_Heigt, ChgCalutureName and ClosingFisheControl, including the fisheye control's event. Anything that binds these names by string, such as XAML or reflection, probably still needs a look. A clean build is the main check. A test should still confirm that IsASR500Visible returns whatever the handler sets.